Two front-office behaviours in the current-messages workflow have no test coverage. The first is the close rule for a cancel point whose close type is Cancel_WithCurrentUserID_OR_AccessLevel. Only the user the call was dispatched to, or someone with supervisor access, should be able to close the call. Any other user should be refused with "Insufficient access rights or wrong user", and the cancelling user should be recorded. The second is dispatching a call from the board's popup menu. Once the user confirms, a Dispatch update carrying the call's machine ID should be queued for the service.

Both should be pinned by tests in the existing DalnoRo test class.

The existing tests in this class already drive the front office through FrontOffice helpers. FrontOffice.Answer runs an action and answers whatever form pops up. Login switches the signed-in user inside a login form. Removals reads what a cancellation wrote. I want two more facts fixed by tests rather than relying on manual checks.

For the cancel rule, what matters is that either the dispatched user or a supervisor can close, and that a third user cannot. I'll loop over both allowed closers so one test covers both branches. The setup for each iteration is:
- make a new call and give it the Cancel_WithCurrentUserID_OR_AccessLevel cancel point;
- attach a UserAvailable whose NMUser_Parent is the dispatched user.

Inside the prompt, I first log in as the unrelated Standard_Read_Only user and capture the error text. Then I log in as the real closer. The asserts are the exact refusal message and that CancellingUser_ID on the removal row matches the closer's key. Making a fresh call per iteration keeps the second pass from seeing the first removal.

Dispatch is harder to reach. TransferDispatchCall lives on the board's _PopUpMenuHandler, which probably isn't public. So I construct frmCurrentMessage, pull the handler field, and invoke the method by reflection with the call and CurrentMessageUpdateType.Dispatch. The call is unacknowledged and has Machine_IDString set to "M9", so the test can check that the value is carried through. The confirmation is answered by clicking the OK button. I also assert that the only form seen was a frmOKCancel, which pins that confirmation is asked exactly once. The board gets disposed in a Finally so a failure doesn't leak a form into later tests.

Afterwards I query CurMessageUpdates for that call. I expect exactly one row, with CMUpdateType equal to Dispatch and Machine_IDString equal to "M9". Querying the database directly, not some in-memory queue, checks what the service would actually read. The exact-one count guards against the update being queued twice.